When the app is opened through a URL callback and the agent still reports an error after the one retry, the app quits silently. The user gets no sign that the URL was not handled. The app should still quit at once with no UI on success. It should show the agent's error message when the retry also fails.

Today the URL handler sends ProcessCommandUrlCommand to the agent. If errorMessage comes back non-empty, it retries once after a second, then calls NSApplication.SharedApplication.Terminate unconditionally and returns. So the NSAlert block after the catch only ever runs for an exception. Its own comment says exactly that. An agent-reported error that survives the retry is swallowed. The fix is to terminate only when errorMessage is empty after the retry. Otherwise control falls through to the existing alert path, so the error is displayed. I prefer this to building a second alert inside the try block because it reuses the one display path that already handles the exception case.

Both comments describing the flow need updating to match. A test should pin down three cases. Success on the first attempt quits with no alert. Failure then success on the retry also quits silently. Failure on both attempts leaves the app running and shows the agent's message. An exception should still produce the "Error processing URL callback:" text.